The home-page download tests cover only a few paths, so several meter behaviours can break unnoticed. Please add tests for: a serial download that remembers the port; the distinct messages for an unsupported meter, no meter at all and a meter with no records; the profile's clear-records and power-off options; a meter target of 250 matching any user target of 250 or more; paired BG and HCT records counting as one reading; pairing an unpaired BLE meter; and the starting page finding, keeping and importing a paired BLE meter.

The fixture copies the built database into a temp folder and points `MainForm._DBObj` at it through the private `DB_Path` field. It then writes the simulated meter file in one inline `File.WriteAllLines` call. That call puts a fixed header first (submodel A, serial, clock, mg/dL, dd-mm-yyyy, 24 h and the three targets) and appends whatever lines the test passes. After that it sets `TELDALOR_METER_FILE` and builds an `H_Home` on a form. Existing tests change the meter between downloads only by appending lines. That is enough for adding records, but not for a test that needs a different meter on its second or third download.

To fix that, I'm moving the header-plus-lines write into a small `Meter(params string[] lines)` helper. `Start` calls it, and a test can call it again to replace the whole file while keeping the same header. Calling `Meter()` with no arguments leaves out the `project` line. That is how I model "no meter present" and expect `H_ConnectFail`. For the unsupported case I want two meters that differ only by submodel. The comment I plan to write says SupportMeter should hold 4289, 4277 and 4100B. The built database probably lacks a 4100 B row, so the fixture inserts `('4100B', 'Meter 4100 B')` into its temp copy before opening it. I'm doing this per test rather than editing the shared built database, which leaves the other fixtures alone. One thing I still need to check is that the simulator lets a later `submodel B` line override the `submodel A` in the header. The empty-meter case depends on that. After those three downloads the messages should read `H_MeterNoSupport`, `H_ConnectFail` and `H_NoData` in that order, and nothing should be stored.

For the serial path, the test starts with `COM` and `baud 9600`, downloads, and then reads back `getUserConnect(user)`. It expects `ConWay_Status.RS232` with note "5". Comparing the pair as a tuple shows both fields together when it fails. The profile test sets both `IsClearRecord` and `IsPowerOff` on `MainForm._User_Profile`. After the download the meter file should have no `record` lines and exactly one `power off` line.

The 250 test encodes the meter's limit: a meter high target of 250 stands for "250 and above". With a user range of 70-300, the first download should just show "Import successful." with no target prompt. After lowering `TG_BGGen_Hi` to 240 and appending a record, the second download should show a target message mentioning the meter's 70-250, then `H_TargetSetupOK`, and the file should end up with `target Gen 70 240`.

For paired records, a BG line and an HCT/Carb line at the same timestamp should count as one reading. `Listed()` shows the newest first, a second download lists only the new reading, and `Stored()` totals 3. The pair-icon test starts with an unpaired BLE meter and runs `event_BLE_Pair`. The first message should mention "TD4289 BLE" with `H_Unpaired`, the file should flip to `paired yes`, and the record should be stored.

The starting-page test is the one that depends on timing. I connect every `SP_StartingPage` event to the matching `H_Home` handler and call `StartThread`. Then I poll the private `bKeep` flag with `Application.DoEvents` and return when it turns true, with a 30-second limit. A fixed 1.5-second settle follows, which is the weak spot if the icon refresh ever gets slower. After that, `pictureBox1` should be visible. Clicking it through reflection should store one reading and leave `MainForm._UserConnect` set to BLE with MAC C0FFEE428901.